The certificate installation test sets the three file text boxes by hand and then clicks install. That tells us nothing about whether the form finds the certificate files in the config folder on its own, and that is what users rely on. The test should check that the form fills in those file names itself from the configuration folder, and then installs from them.

Right now the test copies the fixture's files into Program.m_ProgramDataSageDataConfigLohn, opens InstallCertificates and writes the Distributor, Example Payroll-brirelioCA and Example Payroll.p12 paths straight into the text boxes before clicking button_ZertifikatInstallieren_Click. The form's own lookup is skipped, so a broken lookup would still pass. The form builds its file names in static fields from the config folder the first time the type is used. By this point the type has probably already been initialized by earlier tests or code, when the folder held no files or different ones. So simply dropping the manual assignments would likely leave stale names.

I plan to rerun the type initializer through typeof(InstallCertificates).TypeInitializer after the files are copied, so the static names are rebuilt from the populated folder. The other option is to change the form to look up files per instance, but that changes production behaviour just to suit a test. The test should assert that textBox_ClientFileZertifikat ends with "Example Payroll.p12", because that name selects the password. It should then keep the existing checks on the shown dialog and the distributor thumbprint.